Enemy archers behave wrongly in two ways. While an enemy draws its bow, the bow doesn't turn toward its target step by step before the shot. And arrows from enemies and bosses carry the bow's damage, not the enemy's own damage, so level scaling and the boss's stronger hits don't reach the player. Enemy aiming should look right, and enemy arrows should deal that enemy's damage.

Right now EnemyContinueBowDraw passes direction multiplied by force into Velocity and then Aim. The bow's angle therefore tracks the growing force rather than the aim direction alone, and the turn toward the target doesn't show on its own before the force builds. I'll pass only the direction into Velocity. That way the shaft rotates along the aim while the force builds separately. The force parameter stays in the signature so callers don't have to change. A test should check that, partway through the draw, the shaft's local z angle sits strictly between zero and the auto-fire angle.

SpawnArrow always gives OnFire the bow's own damage field. I'll cast stickMan to EnemyController and use its damage when the cast succeeds. Otherwise, for the player, I'll fall back to the bow's damage. That keeps the change in one place and covers every shot pattern, because together and discrete arrows all go through SpawnArrow. I expect a boss to count as an EnemyController, but I should confirm that BossController derives from it. The FireArrow summary needs updating to mention the enemy's own damage. Tests should pin down the scaled enemy hit at level 3 and a boss arrow carrying double that damage.